When a FlowDocument is serialized to Markdown, hyperlinks lose their targets. Only the link's visible text is written, so the URL is silently dropped and a round trip through the editor turns links into plain text. Links that have a target should come out as Markdown link syntax, with the text and the URL both kept.

Right now the Hyperlink branch in SerializeInlines just recurses into hyperlink.Inlines. That escapes and styles the inner runs but never writes NavigateUri, so the target is lost. The fix is to emit [text](uri) whenever NavigateUri is set. I take the text from ExtractInlinePlainText rather than from SerializeInlines, because MarkdownEditorParser probably reads link text back literally. Escaped or emphasis-marked text would come back with stray backslashes or asterisks. That part still needs a look to confirm.

If NavigateUri is null, I keep the old behaviour of writing only the inner content. There is nothing to link to, and an empty () target would be odd. One known limit: unescaped text containing ']' or a URI containing ')' can produce ambiguous Markdown, and I am not handling that here. The header comment also needs updating so it no longer says hyperlinks are flattened. Tests should pin down three things: a hyperlink with a URI serializes to [text](uri), styled inner runs come out as plain text, and a hyperlink with no URI still writes only its content.